The matter search report's custom-metadata rows must keep reporting the class id of the MetaData data object in their ObjectClassId column. With the new report data-access classes coming into the same namespace, the bare name MetaData may no longer resolve cleanly, so the project may not build or the id may come out wrong.

When the query builder in OBVATO.Core.DataAccess builds the custom-data part of the matter search report, it selects ClassIds.Get(typeof(MetaData)) as the ObjectClassId column. The short name works only while nothing else visible from this namespace is also called MetaData. The same set of work adds several report classes to OBVATO.Core.DataAccess, such as DAHistoryReport, DAEditionReport and DAEntityTemplateReport, plus other files that still need a look. Once any of them adds another MetaData type nearer this code, the short name either fails as ambiguous or silently binds to the wrong type. In the second case the report tags its custom-data rows with a wrong class id and nothing complains.

I prefer qualifying the one reference as DataObjects.MetaData over renaming the other type or adding a using alias. It is the smallest change, it touches no other code, and it states plainly which type the column means. I should search for other bare MetaData references in this namespace that may have the same problem. A test should check that the custom-data rows of the matter search report carry ClassIds.Get(typeof(OBVATO.Core.DataObjects.MetaData)) as their ObjectClassId.